Keyword detection in the SQL query helper misses some cases. Words next to a line feed stay glued to their neighbour when a query uses Unix line endings. Lowercase or mixed-case keywords such as "select" or "From" are not recognised as SQL keywords. Both cases should be detected correctly.

The tokenizer turns parentheses and "\r" into spaces, then attempts to replace "\r\n". By that point every "\r" has already become a space, so the "\r\n" pattern can never match. A bare "\n", from either Windows or Unix line endings, stays in the text. Splitting on ' ' and '\u0001' then yields tokens like "FROM\nTable" or "\nWHERE". Replacing "\n" with a space instead handles both line-ending styles, because the earlier "\r" step already handles carriage returns. A Windows "\r\n" simply becomes two spaces, and the split presumably yields empty entries there, which the loop probably tolerates already. That needs a look.

IsMotCleSQL uses Contains on the keyword sequence, which compares by default ordinal equality, while the list yields uppercase entries like "OUTER". SQL keywords are case-insensitive, so I pass StringComparer.OrdinalIgnoreCase rather than upper-casing the input, which would be culture-sensitive. Tests should cover "select\nfrom" style queries, "\r\n" queries, and "outer" or "Outer" being reported as keywords.